Several input fields in the function generator waveform controls behave badly. When part of the text in a number box is selected and the user types over it, the keystroke is judged against the whole old text plus the new character, not what the box would actually hold. Valid replacements get rejected. The field that accepts 1 to 4 also accepts decimals such as "2.5". Pressing Down on the number-of-waves box can drive the count below zero. Leaving the colour picker forces an arrow cursor, which overrides the normal cursor of whatever is under the mouse.

The PreviewTextInput handlers for NumWaves, WaveLength and WaveShift all validate with double.TryParse(obj.Text + ev.Text). That ignores the selection. When the user selects "12" and types "5", the check runs on "125" instead of "5". With selections that break the number, for example typing "." over a selected "." in a decimal value, a perfectly good keystroke fails the parse and is swallowed. The fix is to drop the selected range first: obj.Text.Remove(obj.SelectionStart, obj.SelectionLength) + ev.Text. With no selection the length is zero, so Remove is harmless and I need no guard. The 1-to-4 handler already removes the selection, conditionally on SelectedText, so I leave that form alone.

That 1-to-4 handler parses as double, so "2.5" or "3." passes the range check even though the value should be a whole number. I switch it to int.TryParse with an int result. The range test result < 1 || result > 4 then works on integers as intended. It is still a known limitation that clearing the field entirely stays possible via Backspace, since this only guards typed text.

In NumWavesValue_KeyUp, Down decrements NumWaves unconditionally. A negative wave count makes no sense, so I only decrement while NumWaves > 0. The count can reach 0 but no lower. I still call paramChanged either way, which matches the existing flow and is harmless. I'm not adding a matching lower clamp for WaveLength here; that needs a separate look. The WaveShift field deliberately allows a leading "-", and that exception stays.

For the cursor, ColourPickerWaveform_MouseLeave sets Mouse.OverrideCursor to Cursors.Arrow. That pins an arrow app-wide until something else resets it, so text boxes lose their I-beam and resize areas lose their hints. Setting it to null releases the override, which is the right way to restore. The same pattern appears in the preview-playback canvas handlers and the main window's loaded callback, so I am changing those alongside for consistency.

Tests should cover a few cases. Typing over a selected portion accepts a keystroke that produces a valid number and rejects one that doesn't. The 1–4 field rejects "." and values outside 1–4. Repeated Down presses stop NumWaves at 0. After leaving the colour picker, Mouse.OverrideCursor is null.